The promotion UI in the built scene is only half wired. The side-banner panel sits in the middle of the screen from the start, instead of staying out of view until the music-room sign is tapped. The more-apps window opens as an empty screen with nothing in it. It should show the downloaded featured text, the main app's banner, name, description and icon, plus Open and Watch Video buttons. It should also list one clickable banner per promoted app and have a close button. Without this, the store promotion shows nothing a player can use.

The scene builder creates the SideBanner panel at position 0,0 with size 1600×800, so it is on screen from the first frame. Its SlideUIElements only moves the top bar. The more-apps window is a bare full-screen UI object with no parent, carrying a MoreAppsIOS that does nothing but set itself active. The icon also calls OpenStore without passing the MoreAppsInfo it downloaded, so the window has no data to show.

For the side banner, the simplest fix is to start the panel below the screen, at y -1080. I then add the panel to the SlideUIElements' own elements, beside the top bar, with an offset of (0, 1080). One slide then lifts the panel into view as the top bar leaves, and reverses both together. I prefer this to toggling the panel's active state, because that would probably interfere with the banner layout and masks under it, which are expected to be active while shown. It also reuses the sliding that already exists instead of adding a second mechanism.

For the window, I parent it under the hud. That way the HUD camera draws its canvas and takes the touches for the HudButtons on the main entry. I build the window's parts: a featured label, a main banner image, and a main-banner entry with name, description, icon, Open and WatchVideo. I also add an inactive banner template under an Apps container and a Close button that deactivates the window. The window itself starts inactive. On the script side, OpenStore takes the info and fills the window only once, from the first non-null info it gets. Before the icon's download finishes, the window opens empty, and a later call with real info still fills it. Images download one after another. A failed download leaves its slot blank rather than stopping the rest. A null app list is treated as empty. The icon's call site has to pass m_MoreAppsInfo.

For the side banner, the test should check that the panel is not shown before the tap, using its anchored y against a threshold such as > -940. It should be shown after tapping the sign, gone after Close, and shown again on a second tap, so the slide is known to reverse and repeat. For the window, the test should serve a main image and two app images of different widths. It should wait until two banner textures are recorded, then check the widths of the main image and of the Farm and Zoo copies, and the app name text.

The test should then click Farm and tap Open, checking that both store URLs are opened in that order. Finally, clicking Close should leave the window inactive.